After the player dies and uses a continue, the hands-and-gun animator is handed the weapon's id, not the animation set it should play. Weapons whose animation set differs from their id come back in the wrong pose. The animator should get the weapon's animation id.

Today the respawn path in FPSPlayer calls handAndGunAnimator.SetInteger("WeaponId", w.weaponId) on the current weapon and then reloads it. The animator's WeaponId parameter selects a hands animation set. That set is not always the weapon's own id, so any weapon whose set differs gets the wrong animation after a continue. The fix is to pass w.animWeaponId there, the value other code probably already uses for the animator, though that still needs a look.

The continue test in PlayerTests should pin this down. It should make the two values differ: before the death, set the current weapon's animWeaponId to 7, the set the pistol's hands play. After the continue, assert that handAndGunAnimator's WeaponId is 7. If the test left the values equal, it could not tell the old behaviour from the new. The existing pause, health, coin and shield assertions stay as they are.